Several failures in the maintenance console go unnoticed or misfire. When adding a new job fails, the error is only logged, yet the list reloads and the audit log still records a job creation. Clicking the FAQ link when the help topics cannot be loaded passes nothing to the process launcher. The decrypt and re-encrypt jobs get a wrongly quoted window title. Failures should be shown to the user, and nothing should be recorded or launched when it did not happen.

In the add-job path, the catch around the create call only writes to GFILog. Execution then falls through to LoadJobsList and to Audit.LogInfo with AuditCreateJob, so a failed creation is audited as a success and the user sees nothing. I'll show ex.Message in an error MsgBox and return from the catch, which skips both the reload and the audit entry. This matches how the filter-saving code elsewhere now surfaces its exceptions. In actionLinkFaq_LinkClicked, faqLink can still be null after LoadHelpTopics, and Process.Start is then called with null. The simplest fix is to guard the call so that nothing opens. I'll update the comment to say that, and I won't add a new message here.

In the decrypt/re-encrypt launcher, the title string already contains escaped quotes, and it is then wrapped in quotes again when the /title: argument is built. The result is doubled quotes around the title. I'll drop the inner quotes and keep the outer wrapping, because that wrapping is consistent with how /process: is quoted. The wait loop only polls HasExited, and the Process object is never released, so I'll dispose myProcess once it exits. Tests should check three things. A throwing create leaves no audit entry and no reload. A null faqLink with unreadable topics launches nothing. The built args contain /title:"Decrypt database job..." with exactly one pair of quotes.